The light studio's render passes refer to a set of pass roles and a bundle of "previous result, material, profiling sampler" that are never declared, so the feature does not build. Separately, the add step narrows which receivers it lights using a number read from a float in a global vector. That number cannot name any sorting layers, so receivers get filtered for no real reason. The add step should build and should light every receiver.

RecordAdd already takes an `in PassParams p` and reads `p.material`. The surrounding code also picks shader passes by role, using the StudioIds pass numbers, with some roles indexing the Lifted shader. Neither the role enum nor the parameter struct is declared here, so I need to define both next to the other nested types. I will map each role straight to its StudioIds constant, so the numbering has one source. I will keep the struct to exactly the three fields the callers use: the previous RTHandle, the Material and the ProfilingSampler. Elsewhere a call now passes the Lifted material as `material:` where it used to pass it as `extra:`, which probably fits this naming. I still need to check that every call site matches.

Inside the add pass, `d.receivers` is currently `Mathf.RoundToInt(state.x)` when the source is not empty, and `d.layers` is the layers handle. The current comment explains that the count comes in as a float and gets rounded. A count taken from a vector says nothing about which sorting layers receive light, so pairing it with a layer map filters receivers arbitrarily. I will set `receivers` to default and `layers` to `TextureHandle.nullHandle` in every case, not only when the source is empty. SetReceivers then probably sends zero layers and binds no layer map, but I still need to confirm that. I do not want to fix the rounding instead, because no rounding turns a count into layers. A test should check that a non-empty add leaves receivers unfiltered, with no layer map bound, and that each role resolves to its StudioIds pass index.